The XML doc comments on the slot-50 director delegates, which carry getObjectSaveVersion, say MaintReleaseVer crosses from native code by value. The signatures actually take it by ref. The comments should describe the ref passing correctly so nobody is misled when reading or maintaining the interop bindings.

In this class the summary on SwigDelegateAECDbDispRepCeilingGridPlan50_50 says MaintReleaseVer comes from native code by value, "although" the managed override takes it by ref. The declaration right under it has ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. So the delegate already marshals by reference and matches the override, and the comment is simply wrong. The fix belongs in the comment, not the signature. Changing the delegate to by-value would break the match with the native callback and with the by-ref override.

The same stale wording sits on the slot-50 delegates of many sibling classes, including CeilingGrid, CeilingGridModel, BdgElevLine, DoorRcp and the opening-plan ones. The director method comment for getObjectSaveVersion in DoorRcp has it too, so all of these should be corrected together. In OpeningSillPlan, slot 52's note calls exchangeXData a plain bool while it is declared ref bool, so that note should also say it arrives by reference. Since only comments change, there is no runtime behaviour for a test to pin down.